In the remark and topping grouping code of the settle-accounts screens, a generic boolean named `flag` tracks whether a remark group already has a button. The name hides its meaning and makes the dedup loop hard to follow. It should be renamed to say what it means, with behaviour unchanged.

The code builds typeListRT from tmprcRemarkAndToppingList. For each candidate it scans typeListRT for an entry with the same remarkid. When it finds one it sets `flag` true and breaks. If `flag` is still false it adds the item, then resets `flag` to false for the next pass. The variable answers "is this remark group already listed?", so I'm renaming it to groupListed. Restructuring the loop, for example as a LINQ Any check, would drop the reset step, but that is a logic change. I want a pure rename, consistent with the similar renames in the sibling files such as isMemberCardPanel, valid and alreadySelected.

Every use of the variable has to be renamed: the declaration, the assignment in the match branch, the negated check and the reset. Any missed use would fail to compile. Nothing else changes. A test, if one exists, should confirm that only the first item per remarkid becomes a group button.